The settings view-model base classes still import namespaces from the old layout: the Asimov libraries, the unqualified App.Core, and several DCU namespaces. These no longer match the project's Torritix/Obviria/RALTARIO organisation, so the views fail to resolve their dependencies. The imports should match the current namespaces so the code builds against them.

This file sits in Torritix.RALTARIO.ViewModels.Base. It still pulls in App.Core.Configuration, Asimov.Logger and Asimov.UserSettings.Configuration, plus DCU.Models, DCU.Refrigerator, DCU.UserInterface and the DCU.ViewModels Concrete/Extensions/Interface namespaces. The libraries now live under Obviria, and the view-model namespaces live under RALTARIO. The sibling base classes need the same fix. One of them also uses fully qualified Asimov.Configuration.Transform.XmlExporter and XmlImporter names, so the qualified type names have to change too, not just the using lines.

I am qualifying App.Core as Torritix.App.Core. Otherwise it might resolve to a nested or different namespace from inside Torritix.RALTARIO. I am dropping DCU.Models, DCU.Refrigerator and DCU.UserInterface instead of renaming them. I still need to confirm that nothing in the file depends on types from those namespaces. The DialogResult and MessageBox aliases stay as they are. The test that matters is that the project compiles with no unresolved types and that the settings dialogs still load and save.